The radix sort window misbehaves in several small ways. After a new input is entered, the old arrow stays on screen. When the bit length is increased, every row often gets the same new bit instead of its own random one. During reversal, the highlight is cleared on the wrong label, so a stale colour remains. A value with a fractional part shows and is stored with its decimals. Arrow drawing also never releases its drawing resources. The display should stay clean, the random bits should differ per row, and every input should be taken as a whole number.

Several bugs in this form each have a small, local cause. The reset routine always sets arrowPos to (1,-1), and -1 tells DrawAndDelArrow to skip the erase step. After a new input, though, an arrow is still painted where the old position pointed, so it is never erased. I only want to create the pair when arrowPos is null. Otherwise the position survives the reset and the next draw wipes the old arrow first. When the input grows, the loop builds a new Random inside each row iteration, seeded with DateTime.Now.Millisecond. The rows run within the same millisecond, so they all get the same seed and draw the same bit. I could seed from the row index instead, but one generator created before the loop is simpler and already gives each row its own draw.

DrawAndDelArrow creates a Graphics and a Pen and never disposes them. Since it runs on every step, I dispose both after DrawArrow returns. In the label reversal loop, the text moves from oldLabels[k*leng+j] into newLabels[i*leng+j], and the source is blanked. The background reset, however, targets index i on the old list rather than k, so the emptied source label keeps its highlight. It should use k.

NumericUpDown.Value is a decimal, and its ToString keeps any fractional part. That fraction then flows into both ElementListDisplay and the ElementList rows. Converting with Convert.ToInt32 before formatting fixes both. The sibling sort forms have the same label line and need the same conversion, because they already convert ElementList but not the label. A test should set a fractional value such as 3.5, apply the input, and step to the end, confirming the display stays ascending with whole numbers. For radix, the test should stop a run midway, restart it, and check that the rows still sort.